Printing a ticket crashes when a dish's quantity, once combined with its unit (for example "10小碗"), measures more than five columns but has fewer than five characters. The ticket should print with the quantity intact instead of failing, so kitchens still receive the order.

The dish-line code measures the quantity with getStringLength, which appears to count wide characters as two columns. If the width is five or less, the quantity is padded. Otherwise it falls back to num.Substring(0, 5). That fallback assumes that a width over five means at least five characters. "10小碗" breaks this: it measures six columns but has only four characters, so Substring throws and the whole print fails. The same fallback appears in four places, and each needs the same fix. I clamp the length with Math.Min(5, num.Length). Short strings stay whole, and long ones are still cut to five characters. I also update the comment above the first occurrence.

The test fixture needs a dish with num "10" and unit "小碗". Because that anonymous object has an extra property, the zitems array has to become object[]. The test should check that printing finishes without throwing and that "10小碗" appears whole in the output.